When text contains word substitutions, the replacement sometimes lands in the wrong place. For example, it can go into an earlier word that merely contains the searched word, or into text that an earlier substitution inserted. Each word should be replaced exactly where it occurs in the input.

The loop splits textIn on separators and looks up each lowercased item in the cache via a(). When a substitute exists, it locates the word with IndexOf(itemKey, OrdinalIgnoreCase) over the whole string. That search always starts at position 0. It therefore finds the first case-insensitive match anywhere, which may sit inside a longer earlier word ("cat" inside "concatenate"), be an earlier occurrence of the same word, or lie inside text a previous substitution already inserted. The Remove/Insert then rewrites the wrong span.

I'll keep a running start position. For each item, I find it with an ordinal search from start, using the original-case item rather than itemKey because the split produces exact substrings of textIn. I use that index directly for the Remove/Insert. Afterwards I advance start past whatever now occupies the spot, which is the substitute's length if one was inserted and otherwise the item's. This skips inserted text and keeps positions in step with the modified string.

A test should cover a word that also appears as a substring of an earlier word, repeated words, and a substitute that contains a later search word.